Two scheduler views each carry their own copy of the touch handling that drags a picked-up appointment while the pointer moves and drops it on release or cancel. The copies must stay in step. I want one shared behaviour, so the views cannot drift apart. Each view keeps its own point offset.

Two views implement ITouchListener.OnTouch with nearly identical bodies. Each reads schedulerViewInfo.DragAndDropController and bails out unless AppointmentsViewHelper.IsAppointmentDragging says a drag is active. It then calls Drag on PointerActions.Moved and Drop on Released or Cancelled. The only real difference is how the point is built. One view subtracts SlotsTop from Y. The other subtracts ResourceWidth from X and HeaderHeight from Y, and it builds the point before the dragging check rather than after. That ordering difference has no effect, because building a Point has no side effects.

AppointmentsViewHelper already holds IsAppointmentDragging, so I'll put the Moved/Released/Cancelled branching next to it as a static method. It takes the controller, the PointerEventArgs and an already-offset point. I'm not moving the offset logic into the helper, because it depends on per-view layout members. The helper file needs the Syncfusion.Maui.Core.Internals using for PointerEventArgs and PointerActions. Tests should pin down three things: a non-dragging controller (or null) is ignored; Moved calls Drag with the given point; Released and Cancelled both call Drop. Pressed should do nothing.